Callers cannot look up a device's temporary task by task id. The data access class only handles incoming results for tasks and logs a warning when none is found. Callers need a lookup that returns the task for a given task id and device id, or null when none exists.

Today this access class works on the temp task collection through dataCollection. It logs "no related task, discarding result" via Singleton.WriteMsg when a result arrives with no matching task. There is no public way to fetch a single TempTask by TaskId and DevId. I will follow the pattern other access classes are getting. A LINQ query over dataCollection.AsQueryable<TempTask>() filters on both TaskId and DevId, goes through MongoDBOP.DBToList, and returns FirstOrDefault. The null check matters because DBToList can probably return null on failure. I want the caller to get null then, not an exception.

The query needs System.Linq, System.Collections.Generic and MongoDB.Driver.Linq. The Diagnose import changes to a using static form, matching the sibling files. That probably means Diagnose is a class, not a namespace, and DiagnoseGrade.WARN must still resolve after the change.

A test should cover three cases: the matching task comes back, a wrong devId with the right taskId returns null, and an empty collection returns null.